The GlyphNode declarations on the CustomRenderTexture InitializationTexture setter node, and on its sibling CustomRenderTexture and Cursor nodes, still use the old stream-type and stream-size form. The attribute's constructor has probably moved to a different parameter list. These declarations need to match the current attribute so the node classes build and register as before.

Right now GlyphCustomRenderTextureInitializationTexture declares its GlyphNode with two stream pairs: GlyphStreamType.Data with GlyphStreamSize.Single on one side, and GlyphStreamType.Execution with GlyphStreamSize.Single on the other. Getter nodes such as the _Get variants use None/NA in the same positions. I'll replace those four enum arguments with the five integers 0, 8, 0, 20, 0. The menu path, the 100, 100 pair, the four booleans and functionSignature stay as they are.

The new values are the same for setters and getters, so they no longer encode the stream kind. I still need to check what each integer means against the attribute constructor. I'm updating every call site rather than keeping an enum-based overload, so there is one declaration style. SetCustomCursor passes an extra null before functionSignature, and that must be kept. The other generated node files need the same edit. A test should load every GlyphNode-decorated type by reflection and confirm that the path, the integers and functionSignature read back unchanged.